In the image, prefab and audio-clip managers, the local variable that holds an AssetBundleReader is named `www`. That name suggests a WWW download object, which these readers are not, and it misleads anyone reading the loading coroutines. Rename it to describe what it holds. This is a readability cleanup only: loading, queuing and unloading must behave exactly as before.

In ImageManager.RequestToRead, the `www` local is used twice. First it holds the newly created AssetBundleReader, which is assigned to imageData.Loader and added to `_loaders`. Later it is reused as the loop variable that walks `_loaders`, checks `isDone` and reads `assetBundle`. PrefabManager and AudioClipManager follow the same pattern with the same name. The name is probably left over from WWW-based loading. Now it reads as if a web request were in flight, which makes the shared queue logic harder to follow.

I'll rename it to `reader` in all three managers so they stay consistent. I'm keeping the single reused variable rather than splitting it into separate locals for the new request and the loop item, because that would change the structure of code that relies on index-parallel lists. The rename is purely local, so no field, signature or caller changes. The comments and Chinese annotations stay as they are. Beyond compiling, the only thing to confirm is that the existing loading tests, or a manual load of an image, prefab and sound, behave unchanged.